Printer drivers and kiosk code refer to printer states by their own names: Ready, OK, Connected, Disconnect, Unknown, NotReady and similar. The printer state enum only knows the three long names, so those callers do not compile. They should build, with each name mapping to the right state, and a distinct error state added.

The printer state enum today has only PrinterStateIndefinite (0), PrinterStateOnline (1) and PrinterStateOffline (2). Callers use other names for these states. I want their code to keep its own spelling while the enum keeps a single numeric meaning per state. So I give each caller name as an alias assigned from the existing member: Unknown, UNKNOWN and None take Indefinite; Ready, OK, Ok, ACTIVE and Connected take Online; Disconnect takes Offline. Because they are aliases, a raw value cast to the enum compares equal under either name. The alternative is to rename callers across many drivers, which is more churn, and the sibling enums for paper sensor, cover and validator state are getting the same alias treatment.

NotReady does not fit any of the three states, so I add Error = 3 as a new state and make NotReady an alias of it. One edge case: with several names per value, ToString and Enum.GetName may return a different name than before. Any logging or switch statements that rely on names probably need a look. Duplicate case labels would not compile, which flags them. A test should check that each alias equals its target value and that Error is 3.